The toString overrides across these IKVM-style classes carry a NameSig descriptor that names the return type as bali.lang.String. The files also import the pritatix namespaces rather than java. The descriptors should name java.lang.String and the imports should point at java, so the Java-side signatures resolve consistently.

In this file, ToString is marked with NameSig("toString", "()Lbali.lang.String;") and the file imports pritatix.lang. The descriptor's package does not match java.lang, where the Java String type lives. It also does not match the namespace being imported. The mapping between the .NET ToString override and the Java toString method probably depends on that descriptor being exactly right. I change the descriptor to "()Ljava.lang.String;" and switch the using to java.lang. The method body stays as it is, including the pooled builder released through resolveAndRelease.

The same mismatch runs through many files, so a per-file tweak is not enough. Every toString NameSig and every pritatix using has to move together. One file uses an alias, java = pritatix, and there the alias itself has to go. I still need to check that references to java.lang types compile under the new imports. A test should confirm that toString still maps through the corrected descriptor and that the output strings stay the same.